Saving gesture data here can leave a file handle open if the write throws partway, which can keep the file locked until the process ends. Separately, saving the "Texture" file again stacks new content onto the old instead of replacing it. Each save should release its file and leave only the latest content.

Both save methods create a StreamWriter, call WriteLine and then Close. If WriteLine throws, for example on a full disk or an encoding error, Close never runs. The handle then stays open until finalization, which can block the next save or an editor import. I'm wrapping each writer in a using block so it is disposed on every path. I'm leaving the explicit Close inside, since a second dispose is harmless. I prefer this to try/finally or switching to File.WriteAllText because it is the smallest change and matches the same treatment going into the sibling save helpers.

The first method, which writes path + "Texture", opens the writer with append: true. Each save therefore adds another copy of the text to the file, and a loader expecting one document probably fails on it. The "_ConsoleSettings" method already overwrites, so I'm setting append to false for "Texture" to match. A test should save twice to the "Texture" path and check that only the second text remains. It should also force a failing write and confirm the file can be reopened straight afterwards.